The device-and-display tests for the system helpers cost more than they are worth. They change a shared, global display rotation on the device stub, so they need a collection that turns off parallel runs, and they spread one idea over many theory cases. I want the suite smaller and simpler: one test that checks free space in MB against the real drive, the default portrait display size, the portrait flag and the dp-to-px conversion. It should not touch shared stub state and should run alongside other tests without special grouping.

Right now `SystemAndRegistrationTests` has two theories. The first runs four times, for bytes, KB, MB and GB. Each run calls the matching `SbSystemUtils.GetAvailableSpaceIn*` method and checks the result against `DriveInfo.AvailableFreeSpace`, within a 64 MB window on each side, shifted right by 10 times the unit. It also checks that a missing folder reports 0 bytes. The second theory sets `Device.DisplayRotation` to 0 or 1 and checks the display size, the landscape flag, the rotation, the default orientation and `PxFromDp(context, 48)` equal to 144. A finally block resets the rotation to 0.

The real cost is that global rotation write. Because `Device.DisplayRotation` is static state on the stub, the class has to sit in the "Com device display" collection with `DisableParallelization = true`. That slows the run and ties this file to the `Stubs` namespace. I could keep the collection and the try/finally, but that keeps the serial run, which is the thing I want gone. I could also make rotation a per-context setting, but that means changing the stub for a test I'm about to simplify anyway. So I'm keeping only what holds at the stub's default rotation and never writing the rotation at all. With that, the `using Stubs`, the collection definition and the `[Collection]` attribute can all go.

The single fact keeps the same 64 MB tolerance, since free space can change between the two reads. It now compares only `GetAvailableSpaceInMB` against the drive figure shifted right by 20. Next it checks the portrait size (1080, 1920), that `IsDisplayLandscape` is false, and the 48 dp to 144 px conversion. The bytes, KB and GB variants, the missing-folder zero case, the rotation read-back and the default-orientation check drop out. That is a deliberate cut in coverage, in line with the trimming in the parser, URL routing and unix-time tests that change alongside this file.

I still need to check whether anything else refers to the "Com device display" collection name or to `DeviceDisplayCollection`. If another class joins that collection, deleting the definition would leave it pointing at nothing.